When a script finishes or is stopped, it walks its running nodes and calls OnPreExit and StopExecution on each. If a node's exit or stop handling changes the set of running nodes while that walk is still going, the walk fails. The script should then stop cleanly anyway, and every node that was running should get its exit and stop calls.

In FinishLogic, the script sets _isStopping, calls OnPreExit on every entry of _runningNodes, and raises the script-will-exit event. It then sets _stopping and calls StopExecution on every running node. StopExecution does the same loop after base.StopExecution. All three loops use foreach directly over _runningNodes. A node that stops probably removes itself from that collection, and a node's OnPreExit could also change it. Either one changes the collection during the enumeration, and that probably throws, which breaks the shutdown partway through.

I will iterate over a snapshot taken with ToArray at each of the three places. The ordering stays the same: every OnPreExit runs before any StopExecution. Nodes removed during the pass still get called, because they are in the snapshot. Nodes added during the pass are not reached. I still need to check whether a node that has already stopped can safely take a second StopExecution. A test should finish a script that has several running nodes and check that no exception escapes and each node gets both calls.